The `Aiming` check in the test base class is hard to read. It reaches into unrelated components (a `Camera`, a `resetAimAnim`) only to ask whether objects are active. The job tests lean on it heavily, so it should say plainly which objects must be on or off.

Today `Aiming` checks that the ball is kinematic and that `[GameScreen]` shows. It then calls `Find<Camera>("AimCamera").gameObject.activeSelf`, does the same for "RollCamera", and calls `Find<resetAimAnim>("AimingArrows").gameObject.activeSelf`. That round trip through `GetComponent` only returns to the game object, so the condition is long, and it depends on those objects carrying those component types. I want a small `Active(name)` helper beside `Find<T>` that looks up the object in `Player.objects` by name and returns `activeSelf` directly. Then `Aiming` reads as one line: aim camera and arrows on, roll camera off. A short comment says the same.

The meaning is unchanged. It still uses `activeSelf` rather than `activeInHierarchy`, and it still uses `First`, so a missing name throws just as before. The only reordering is that the arrows check now comes before the roll-camera check. That is safe because each check is a read-only active flag. Tests such as Job07, which assert that `Aiming` is false at 0.4 s and true at 0.5 s, should keep passing unchanged.